The recursive helper that gathers node departments from a subtree is named `Fuf`, and its list parameter is `gots`. Neither name says what it does, so readers have to trace the body to follow the callers. Give the method and its parameter names that describe their purpose.

The helper fetches a department's children through `_deloProv.GetDepartmentChildsAsync(dep.Isn)`. It orders them by `Ves` and appends each child whose `IsNode` is true to the list it is given. It then recurses into every child, node or not, so the result is a depth-first collection of node entries across the whole subtree. The comment already says this, but `Fuf` and `gots` do not. I'm calling it `CollectNodesAsync`: it collects only nodes, and the `Async` suffix matches `GetDepartmentChildsAsync`. The list becomes `nodes`.

This is a rename only. Traversal order, the `IsNode` filter and the recursion into non-node children stay exactly as they are. The method is private, so the only callers to update are in this class, including the recursive call. I still need to look for any other call sites in the class. Existing tests should pass unchanged. A useful one would check that nodes under a non-node parent are still collected, in `Ves` order.